The Android code in DrataLix.Droid uses single-letter names (c, r, d, and (c, s) in lambdas) for container holders, callback results, dictionaries and event handler parameters. These names hide what the values are and make the Tag Manager and deep-link code harder to read and review. They should be replaced with descriptive names while behaviour stays exactly the same.

In the Tag Manager helper, SetContainerHolder takes a parameter called c and stores it in _containerHolder. In the result callback, OnResult casts the Java object to IContainerHolder into a local r and then checks r.Status.IsSuccess before pushing the openScreen event. Neither name says what it holds. I'll call both containerHolder. Because the static field is _containerHolder, the parameter doesn't collide with it, so the assignment stays unambiguous. In OnResult the name matches the cast type. The parameter rename only touches the parameter name. Callers that pass the argument positionally are unaffected, but any that name the parameter c would need a look.

This is a readability pass across the Droid project. The same treatment goes to the deep-link dictionaries, which become menuArgs, and the title-view click lambda, which takes (sender, args). There's no logic change. The checks are that the code still compiles and that every use of each old name is renamed consistently, so nothing is left referring to r or d. Existing behaviour tests should pass unchanged.